The design-screen panel tests cover other panels but nothing covers a placed product's click panel. Nothing checks that its assort tab opens, asks the server for suggestions and takes the reply, or that its Replace button brings up the replace list with its exit button. A regression in either flow would go unnoticed. A test should exercise both as a person would.

The other tests in DesignPanelsTests boot the program through SaveRenderSteps.Boot, drive the UI with UIPointer, and wait on conditions with program.RunUntil. The product click panel has no such test. I want one that places a single product in a room using FurnishSteps.OpenRoom with a plan holding "sofa-1". It records outgoing requests before opening the panel by double-tapping the product. Then it checks three things: the panel's AssortToggle is the same toggle the assortPanelCtl holds as assortTog; clicking it makes AssortPanel active; a "GetRecommedingProductsOnline" request is posted. I keep that name spelled exactly as the request uses it.

To know the reply was taken, I wait until the assort controller's LoadImage is inactive. Waiting on the request alone would not catch a reply that gets dropped. Next I click ReplaceBtn and fetch LeftMenuManger through UIBaseManger.GetWindow. I wait until both ReplaceBtnPanel and exitReplaceBtn are active in the hierarchy, and include the last errors in the failure message. The bounds of 200 and 100 on RunUntil are smaller than the 300 the home panel tests use. FurnishSteps.Requests, Posted and DoubleTap probably still need adding or checking in the shared steps.